In the AVR debug engine, when a user resumes or steps after the source has changed and picks the option to stop debugging in the changed-source prompt, the session terminates, but the engine then still sends the continue or step to the target. After choosing to stop, the continue or step should not go through to a target that is being torn down. This avoids errors and confusing state during shutdown.

Both Continue and Step call CheckForChangedSource first and then go straight to the target. In Continue that means setting targetIsStopped to false and running the pending-break logic; in Step it means calling TranslateStepMode and SDM_Step. Inside CheckForChangedSource, when the user's answer equals options[1], Terminate() runs, but nothing tells the caller. So the caller carries on and touches m_process.Port.Target on a program it has just terminated. Having CheckForChangedSource return a result would also work, but it probably has other callers whose signatures I would rather not change. So I'll add an instance field, m_terminatedOnSourceChange, set it just before Terminate() in that branch, and have Continue and Step return S_OK right after the check when it is set.

Returning S_OK, not an error, keeps the IDE from showing a failure for something the user asked for. The flag is never cleared. That is probably fine because the program object is finished after Terminate, but it is worth checking whether the instance can be reused. A test should choose "stop" in the prompt during Continue and during Step, then assert that SDM_Step is not called and that targetIsStopped stays unchanged. It should also check that the other answers still resume or step as before.